In the test/prefab setup, the melee weapons and a few enemies do nothing that depends on animation events, because the built prefabs carry no clip events. The fast sword stops after its first combo hit and never damages anyone. The axe only hurts enemies through the skill axe thrown on every seventh swing. The green frog (id 19) never hops forward. The tree demon (id 41) never lands its hand strike or finishes its skill. The poison-flower projectile has no post-explosion event. These should behave as in the game, so combat tests can cover real melee damage and enemy movement.

The prefab builders here create plain Animators with no clip events. Much of the combat logic is driven from animation events, though, so those paths never run. In the fast sword branch of arm, can_add_combo is cleared on each press. With the combo at 1–3 nothing sets it back, so the combo stalls at 1. The existing test even asserts that. The axe has no swing-hit hook at all, which is why the current test only checks the seventh-swing skill axe.

My plan is to add the events where the animators are built. For the axe, the swing plays on arm's own animator (arm_animator), so attach gives the arm object an Animator and hooks "attack" at 0.2 to axe_attack_pain. Because of that, the axe's weapon body must not keep its own Animator, and I destroy it in the weapon builder. Melee hits need a reach, so for fast_sword and axe the weapon's BoxCollider2D is enlarged to 3 by 3. The hit itself goes through a shared near_attack_pain in arm. It checks every Enemy-tagged collider with IsTouching and builds a launcherclass, so buffs, crits and elements count the same as for projectiles. The fast sword's events belong on the player body animator, in the player prefab file. There, "attack" at 0.15 deals the hit and at 0.3 re-enables the combo. The wrap to 0 after the fourth hit must then stop setting can_add_combo itself, or the end event would be bypassed.

The enemy prefab is shared by every id, so per-id events go on the body (child 0) after instantiation. For id 19, walk_bool gets the frog's move start and reset at 0.2 and 0.6. For id 41, attack_bool gets the hit at 0.5 and longattack_bool gets the skill end at 1.5. The enemy projectile gets its "bomb" event at 0.3 for langduhuayao_bomb_after. I still need to confirm these clip names match what the enemy and projectile controllers use.

The tests should hold the mouse on an id 41 enemy placed at 1.5. For the fast sword, the combo should run 1230123012301 with exactly one hit per combo step. The axe should take the enemy's hp from 800 to 800 - 2*15 in 100 frames. The frog should move during the first 40 frames and then stay put for the next 20.